In the conversion routine, the local that holds the CoordinatesStreamReader is named coordinatesTextReader. That suggests a text reader, but the object is a stream reader, and it is fed a FileStream. The misleading name makes the read, convert and write-back steps harder to follow. Other places in the codebase have similar naming slips. I want the variable named after its type, and every use updated to match, so the code reads honestly. Behaviour must not change: the same input should give the same converted output, with the same formatting and separator handling.

Right now the method builds a CoordinatesStreamReader with the separator, the XY-swap flag, the rewrite-text flag and the number-first flag, and stores it in a local called coordinatesTextReader. It then reads the input file through a FileStream inside a using block. It collects each entry's InPoint from CoordinatesArray into a list, runs the conversion, and writes each result back by index into CoordinatesArray[i].OutPoint. Finally it passes the same array to CoordinatesTextWriter.WriteAll or WriteOnlyOut. The only problem is the name. It echoes CoordinatesTextWriter, which sits right beside it, so a reader may assume it is a text-based counterpart when it actually consumes a stream.

I will rename the local to coordinatesStreamReader and update every use: the Read call, the loop that gathers in-points, the write-back loop, and both writer calls. I am choosing a rename over switching to a TextReader-based API. That would change how the file is opened, and this task is only meant to fix the name. I will keep this a pure rename and leave everything else alone: the "wc"-to-tab separator mapping, the "0.000" format string, and the ordering where the input stream is closed before the output is opened.

The same pass can fix other small naming problems. In the geometry code, the array in MultiPolygon.Transform is called pts even though it holds polygons, so polys fits better. The parameter ptst in ConvertToPointArray becomes pts. The misspelled firsLine flag in the coordinate reader becomes firstLine. In the converter, the fully qualified Galnetra.Cartography.Transformation.ZoneNumber and ZoneWidth defaults shorten to Transformation.ZoneNumber and ZoneWidth. That should compile because the enclosing code already uses Transformation.Correction65, but I still need to confirm that Transformation resolves to the same type there and is not ambiguous with any other type named Transformation. None of these changes should alter logic, and the header-skipping behaviour keyed on the first-line flag stays the same.

Since behaviour must not change, a test should convert a known input file with WriteType set to both modes and compare the output byte for byte with the current output. One case should use the "wc" separator and one should include a header line, which covers the reader's first-line handling. Beyond that, a clean build is the main check, because a missed occurrence of any renamed identifier would fail to compile.